Our enum members are named inconsistently: the window identifiers, save operations and entry actions mix PascalCase names such as AddEditTag, Create and Delete with upper-case ones such as CREATE and SAVE. Settle on one upper-snake-case naming convention and use it everywhere, including the tag editor view model, so code reads consistently and names describe intent. Behaviour must not change.

In the tag editor view model, both failure paths close the dialog via GarlelioWindow.CloseRenraNixSafeAsync(GarlelioWindowEnum.AddEditTag). In offline mode, the save path marks the tag with SaveOperation.Create. Elsewhere the same concept is already spelled SaveOperation.CREATE, so callers disagree on the casing. The enum definitions are being renamed to upper snake case, with intent-based names where that reads better. That gives TAG_EDITOR for the tag dialog and INSERT for the offline create. So every reference here has to follow, or the project will not build. The task editor, the details handler and the time tracker view model need the same treatment (TASK_EDITOR, DETAILS, PROJECT_EDITOR, EntryAction.DELETE and so on). The remaining files probably need a search too.

I rename and do not add aliases. Keeping the old members as duplicates would leave the inconsistency in place. This is a pure rename with no control-flow change. The one thing to check is whether anything persists these enum values by name, for example queued offline save operations. If so, stored strings would need a look. A test should confirm that an offline tag save still sets the insert operation, and that a failed save still closes the tag editor window.